The error handlers in the business layer log failures with Log.ExceptionLoggerWithSmtp.Error and pass the exception message as ex.Message.ToString(). The same pattern appears in the JoursCampagnes methods and in catch blocks across the data, business and object layers. Message is already a string, so the ToString() call does nothing. It adds noise to every catch block and may trip analyzer warnings. The logging should pass the message directly. The log text, the format strings and the method-name prefixes must stay exactly as they are, so existing log readers and alert mails are unaffected.

Every catch block in this class follows one shape. It logs through Log.ExceptionLoggerWithSmtp.Error using a format string such as "JoursCampagnes.insert {0} - Version {1}". The message goes in as ex.Message.ToString() and the assembly version comes from System.Reflection.Assembly.GetExecutingAssembly().GetName().Version.ToString(). Exception.Message is typed as string, so the ToString() on it returns the same string and only adds clutter. The pattern runs through objJoursCampagnes, both insert overloads, both deleteByIdCampagne overloads and genTuple. The same pattern also appears in the Brands, TypesCampagnes and dalDevices catch blocks and in the objCampagnesDevices constructor.

The fix is to pass ex.Message as the {0} argument. I considered going further: passing the whole exception to the logger, or pulling the repeated version lookup into a shared helper. Both would change either what ends up in the log or the surface of the code, and neither is what this cleanup is about. I keep the Version argument as it is, with its ToString(), because GetName().Version is a System.Version object rather than a string. The format strings stay byte-for-byte identical. That includes the second insert overload and the second deleteByIdCampagne overload, which log under the same prefix as their siblings. Any log filtering or alert mail keyed on those prefixes keeps working. Renaming the prefixes would be a separate, visible change.

For edge cases, the question is whether the two forms differ. A derived exception could in principle return null from an overridden Message. In that case ex.Message.ToString() would itself throw a NullReferenceException inside the catch block. Passing ex.Message instead would hand a null argument to the logger, which probably formats it as empty, though that depends on the logger and still needs a look. The change only removes a possible throw; it adds none. For the normal case of a non-null message, the logged output is identical. Some lines carry odd leading whitespace, and I leave it alone to keep the change narrow.

This is a mechanical cleanup applied everywhere the pattern appears, not only in this class. The same edit goes into the Brands business class and the TypesCampagnes getAllType method. It also goes into the objCampagnesDevices constructor and each dalDevices method, where the format string carries a third Query {2} argument with strQuery that must stay in its place. I should search the project for any remaining ex.Message.ToString() so the codebase ends up consistent.

A test should pin down that the logged text does not change. One way is to make a DAL call fail, for example deleteByIdCampagne with an id that provokes an error. The test then checks that the logger receives the "JoursCampagnes.deleteByIdCampagne" prefix, the exception's message and the version string, in the same order. It should also check that the method still returns its default retour value rather than throwing. A second case with an exception whose Message is null would confirm that the catch block no longer throws from its own logging line.